In the telegram log filters, the fields that hold the current selection have meaningless names such as `_tmp`, `list` and `hashSet`. Reading `StatusFilter` and its sibling filters, you cannot tell that these fields hold what the user picked. Rename them so each says what it holds. Filtering behaviour must not change, because this is purely a readability cleanup.

In `StatusFilter` the selection lives in `_tmp`, a `List<Status>`. It is created empty in the constructor, replaced by `SetFilter` with one `Status` per selected item (mask and value cast to byte), and cleared by `RemoveFilter`. `Predicate` reads it: an empty list passes everything, and otherwise a telegram passes if any entry's mask applied to its status equals that entry's value. Nothing about it is temporary. It is the filter's live state, so the name misleads. I am renaming it to `_selectedStatuses` and leaving every use unchanged. That keeps the early return on an empty list and the OR semantics where ticking both values of one bit passes every telegram.

The sibling filters in the same namespace get the same treatment. `DirectionFilter.list` becomes `selectedDirections`. `ChoiceFilter.list` becomes `selectedChoices`. The regex filter's `list` becomes `patterns`. The node filter's `hashSet` becomes `selectedIDs`. `_tmp` is private, but those other fields are public, so any code outside these classes that reads them still needs a look and must be updated too. A plain rename is the right tool here: adding accessors or restructuring would widen a cosmetic change. Tests should confirm the behaviour is unchanged:
- An empty selection passes everything, including the null telegram case in `ChoiceFilter`.
- `SetFilter` returns false when nothing is selected.
- An invalid regex leaves the pattern filter empty.
- A `-1` selection in the node filter still tracks `SelectedNodeID`.